The debug command that sets a value on a scene object can only reach a top-level field of a component. We need to set nested saved data too, such as a tutorial phase or one entry of a challenge-progress array, so we can put the menu into the state the fight scene leaves behind and test it. Enum-typed values should also be settable by name.

Right now the set path in Commands looks up `method` as a single public field on each component with GetField. If it finds one and exactly one argument was given, it converts the argument, assigns it, steps the host and returns the "set ..." message. Anything dotted, like GeneralInfo.TutPhase, fails the lookup and falls through to "no method". I'll split the name on dots and walk the path from the component. At each step, if the current owner is an Array, the segment is parsed as an index and the element is read or written. Otherwise I resolve a field, passing null as the target when it's static. A missing field breaks the walk so the next component is tried.

Edge cases: a non-numeric segment on an array makes int.Parse throw. An out-of-range index throws from the array as well. A null intermediate ends the loop with no result. One catch is that intermediate values that are structs get copied, so writes under them won't persist. That's probably fine for reference-type save data, but it's worth checking. Convert also needs an enum branch using Enum.Parse, and it has to come before the Find lookup. A test should set a nested field, an array element and an enum value, and make sure a bad path still returns the "no method" message.